When a shorter credential is captured after a longer one, PrivilegeUser.dat keeps the old trailing bytes after the new line. Saving credentials should leave the file holding only the latest entry, so stale fragments never linger or corrupt what is read back.

The RunAs capture path opens PrivilegeUser.dat with FileMode.OpenOrCreate and then writes one encoded line. OpenOrCreate does not truncate. So when the new encoded string is shorter than what was stored before, the tail of the old content stays after the new line, and a reader can see a second, garbage line. The fix is to open with FileMode.Create, which truncates an existing file. Deleting the file first would also work, but it adds a step that can fail on its own. The shared isolated-storage SaveFile helper has the same OpenOrCreate problem. It also always writes PrivilegeUser.dat and ignores its fileName argument, so it needs the same mode change and must use the name it is given.

In the existing RunAs test, after the long "Autumn-2024" credential is stored, I capture a much shorter one ("Pw-1"). Then I assert that the whole file splits into exactly one non-empty line. A separate test for SaveFile should write a long value and then a short value to its own file name, and check that only the short value remains.